The swipe-to-refresh layout in the farm document screen sits in a field named `avq`, a name that says nothing about what it holds. Other list screens are moving to one consistent name for this layout, and this screen should match so the code reads the same everywhere.

Right now, while setting up the view, the farm document screen finds the SwipeRefreshLayout by Resource.Id.refresher. It stores it in `avq`, sets the red, green and blue color scheme, and hooks Refresh to SwipeRefreshLayout_Refresh. How it behaves is fine. The trouble is the opaque field name. The contact screen is taking the name `swipeLayout` in place of `swipeRefreshLayout`, so I'm renaming here to `swipeLayout` too, rather than keeping a local name. That shared name probably lines up with a base class or a common pattern the screens use, and it's worth checking whether the field should live in a shared base.

The setup calls don't change at all: same resource id, same colors, same handler. Only the name changes. I still need to rename every other use of `avq` in this class. That means the field declaration, the handler probably setting Refreshing back to false, and any teardown. If one is missed, the build breaks, so compiling is the real check. A manual check that pull-to-refresh still spins and stops is enough.